In RGBWColor.FromArgb, the locals that hold the unpacked channels are named w and b, but they actually hold blue and green. A comment has to warn readers about the mismatch. Rename them so the names match the channels and behaviour stays the same.

FromArgb masks the lowest byte of the packed int into a local called w. It shifts right by 8 and masks the next byte into a local called b. It shifts again and passes the third byte, b and w to the RGBWColor constructor, so the arguments go in red, green, blue order, which is probably what the three-argument constructor expects. The values are right, but the names suggest white and blue. That is why the comment has to say "even though the local names are w and b". This is the kind of mismatch that invites someone to "fix" the argument order and break the conversion.

I will rename the locals to blue and green, pass them in the same positions, and shorten the comment so it only states the byte layout and that alpha is never read. The masks, shifts and argument order stay exactly as they are, so the output is unchanged. No callers are affected because the names are local. A test could pack distinct red, green and blue bytes with a nonzero alpha and check that each component comes back in place.